Two visual glitches on the dance player need fixing. First, when the avatar setup swaps the body for the initial one, the nude leg is still chosen from the body that was on before the swap, so the legs can fail to match the body actually shown. Second, the head hit-judgement word (Perfect, Great and so on) sometimes disappears too early. A hide scheduled by an earlier hit can fire during a later hit's display. Each word should stay up for the full display time measured from its own hit.

In the avatar setup, `cur_body` is read before a branch that may put a different body into the Body slot of `m_ShowAvatarEquip`. `GetFillNudeLegId` is then passed `cur_body` along with the skirt, stockings and `PlayerSex`, so its answer follows the old body, not the one in the slot. My fix is to read the body again from `m_ShowAvatarEquip[(int)EAvatarParts.Body].nAvatarID` through `pData.GetBaseAvatar` once the branch has settled, and pass that instead. I could reassign `cur_body` inside the branch, but I'd have to find every place the branch writes the slot, and the later uses of `cur_body` may count on the earlier value. Reading from the slot itself is reliable whatever the branch did. `GetBaseAvatar` may return null for an empty or unknown ID, so I fall back to `cur_body` to keep the old behaviour in that case. Shoes and the nude feet logic stay as they are.

For the head word, each call runs `Invoke("EnableHeadWord", TRA_HEADINPUTRLT_TIME)` and never cancels anything. Two hits close together leave two pending hides, and the first one clears the second word before its time is up. Calling `CancelInvoke("EnableHeadWord")` just before scheduling means only the latest hide runs. Both calls use the same method name string, so they have to match exactly. The cancel also covers any other pending `EnableHeadWord` call on this component, which I should check is intended.

For tests: a body swap in the branch should yield the nude leg for the new body. Two hits spaced closer than the display time should leave the second word visible for the full time after it appears.